The off-screen frame buffer handler opens a real GameWindow, one per thread, just to get a GL context. On Linux this window gets mapped on the X display, and we want to run the 3D rendering tests headless under xvfb-run. A visible, managed toolkit window is more than a hidden render target needs, and it gets in the way there. The handler should give each thread a GL context backed by a window that is never shown or mapped, while keeping its behaviour the same: the context is made current on construction, and frame buffers, Finish and swap still work.

Today FrameBufferHandler keeps a [ThreadStatic] GameWindow. The first handler on a thread creates it at 16×16 with a 32-bit colour, 24-bit depth, 8-bit stencil mode. Each handler then uses the window's Context to check whether it is current, calls _window.MakeCurrent() to make it so, and calls _window.SwapBuffers() after GL.Finish(). The window is only a carrier for the context, yet it is a full GameWindow. On X11 that is probably where the trouble starts under a virtual framebuffer used for the new off-screen rendering tests.

My plan is to store what is actually needed: a GraphicsContext and the IWindowInfo it draws on, both still [ThreadStatic] so each thread keeps one. The instance copies them into readonly fields. MakeContextCurrent compares GraphicsContext.CurrentContext with _context and calls _context.MakeCurrent(_windowInfo). SwapBuffers goes through the context. The constructor keeps its contract of leaving the context current, so callers can still set GL state right after it.

Creating the context moves into a private static helper. On Unix I open the display with XOpenDisplay and throw an InvalidOperationException if there is none. That gives a clear message instead of a crash deeper in GL setup. I then take the default screen and root window, create a 16×16 simple window with XCreateSimpleWindow and never map it. I wrap it in Utilities.CreateX11WindowInfo with a null visual. I call libX11 directly with a handful of DllImports rather than going through NativeWindow there, so nothing on the X side ever shows up. On other platforms a NativeWindow with the same size and mode is enough, because it is hidden until Visible is set, and I only keep its WindowInfo. After either branch I build a GraphicsContext from the mode and window info, make it current and call LoadAll so the GL entry points resolve. GameWindow previously did that for me.

Edge cases. Checking only for PlatformID.Unix means macOS under Mono could report Unix as well and take the X11 path. That still needs a look, but headless CI is Linux. The NativeWindow reference is not kept, so only its WindowInfo lives on, and it is probably worth checking that this does not get the window collected. The X display and window are never closed, which matches the old window living for the whole thread. The colour-format mode is now built once and shared by the NativeWindow and the context. I still need the System.Runtime.InteropServices and OpenTK.Platform usings.

A test should build a Scene with ViewControlOffscreen, paint a small bitmap under xvfb-run and assert that model colours appear at the camera-projected pixels. That proves the hidden context really renders into the frame buffer, and the other 3D rendering tests (camera reset and zoom, volume raycast, navigator corner) should run in the same hidden-context setup.